Building the per-row person data fails because its query asks for the person type's Persian name (BLNameFa) from PersonTypeTable without bringing that table into the query. Every person row should come back with its type name, and persons without a matching type should still appear.

The reader is opened on a query that selects PersonTable.* and PersonTypeTable.BLNameFa but names only PersonTable after FROM, then appends blsearch and ss. PersonTypeTable is never joined, so the OLE DB provider cannot resolve that column. It probably treats it as a missing parameter and ExecuteReader throws before the loop runs, so no row is ever produced. The fix is to join PersonTypeTable on BLId. I am choosing a LEFT JOIN rather than an inner join so that a person whose BLId has no type row, or is empty, still shows up with an empty type name. An inner join would silently drop that person.

I still need to check what blsearch and ss contain. They are appended straight after the join, so they have to begin with WHERE or ORDER BY, not with another FROM. Any bare BLId inside them may now be ambiguous and should be qualified with PersonTable. A test should seed one person with a type and one without. It should then check that both rows come back and that only the first carries BLNameFa.